Importing organizations from another database of this program does not work. Reading whether the source database keeps its certificate archives in files, and importing its organizations with their archives, both fail. The repositories always pick the archive store and the archive folder from the current application's settings, so they cannot read a foreign database whose store or folder differs. I need the data layer to be able to read company certificate archives from a store chosen explicitly, with files in a folder chosen explicitly. Importing another database's organizations depends on this.

Today the repository set builds the company mapper lazily. Each time it does so, it asks the settings service for "inf:UseFileStore" to decide between FsCompanyCertificatesHistoryMapper and DbCompanyCertificatesHistoryMapper. The file-backed mapper gets a FilePathBuilder made from the settings service, and that builder reads "inf:DatabaseDirrectoryPath" when it forms paths. Everything is tied to the running application's own configuration. When the import opens a source database, its archives may live in the column while ours live in files, or they may live in files under a different root. The mapper would read the wrong place.

I'll let RepositorySet take an optional bool? useFileStore and an optional string storageFolderPath, both defaulting to null, and keep them in fields. Null means "use current settings", so the existing Repositories property on the facade keeps its behavior unchanged. The store decision becomes _useFileStore ?? the setting. I'll factor out a small private method that returns a FilePathBuilder: it builds from the explicit folder when one is given, and from the settings service otherwise. FilePathBuilder gets a string-root constructor, and its path logic falls back to the setting only when that root is null. I prefer optional ctor parameters over a second RepositorySet type or a settings-service wrapper that fakes values: a fake settings service would be indirect and would leak into anything else that reads settings.

The two overrides are independent. An explicit folder with useFileStore false simply goes unused, and explicit true with a null folder uses the configured directory. The facade interface needs GetRepositories(useFileStore, storageFolderPath). The implementation and the in-memory test facade must both provide it, the test one can throw. A test should show that passing explicit values picks the requested mapper and builds paths under the given folder regardless of settings. It should also show that the parameterless form still follows settings.